Once a player opens a squad member's detail view, there is no way back to the squad list. The detail screen has no working Cancel, because OnSquadCharacterCancel does nothing. Players should be able to back out and pick another member to hire. Squad hiring with gold or cash also needs test coverage.

Right now MainMenu.OnSquadCharacterCancel has an empty body. The test UI builder also never wires a Cancel button on the squad character screen, so once a member is open the player is stuck there. The fix is to have the cancel handler undo the navigation into the detail view. It moves SquadSelectScreen back to position 1 and SquadCharactersScreen back to 0, using the existing MoveToPostion call with the same 0.1f timing. I still need to check the positions against how the screen gets opened. I'm not inventing a separate navigation path, since the screen movers already handle this. I also add a "Cancel" button in the builder that points to OnSquadCharacterCancel.

The test starts a returning player with gold 5 and cash 15. It checks that the four member names are listed and that Rook's detail page shows "Steady aim". It hires Rook and checks three things: the "Hired" label, coins dropping to 4, and PreferenceManager.getSquad(0) becoming true. Then it cancels back to the list, which only works with the new handler. It opens Vega and taps Hire. That should show the cash-payment label and leave getSquad(1) false, because a cash hire isn't completed there.